The map drawing and county hit-testing code leaks GDI objects and can misplace station labels. The contour pen and font are released only on one branch of the drawing routine, so any other path leaves them open. The station value routine updates its label position only when the value is present and belongs to the element selected in the console, so other labels probably reuse the previous station's position. Both county lookups build a path and region for every polygon they test and never release them. Drawing and lookups should release what they create and place every label at its own station.

In the contour drawing routine, graphpen and myFont are disposed inside a block, just before redrawLines, and that block does not cover every path. Whenever the block is skipped, both objects stay open until finalization. I will move the two Dispose calls after the block closes, at the end of the method, so every path releases them. redrawLines will then run before disposal. I should check whether it uses either object, but running before the Dispose calls does no harm either way.

In the station value routine, pt.X and pt.Y are set to x and y plus the 3f / map.zoomBL offsets only inside the highlight branch. That branch needs ys != 999.9f and this.consoleu.要素 == ysName. Other code in the method probably draws with pt after the branch. If so, a value that is missing, or that belongs to an element other than the selected one, is drawn at the point left by the last station that passed the check. The fix is to set pt before the check and keep the check for the highlighting itself. I won't change the highlight rule.

The two county lookups, one returning cty.countyName and one returning cty, share a loop body. Each builds a GraphicsPath and a Region for every county polygon, calls IsVisible on ptest, and returns on a hit without disposing either. A lookup runs on each click, so the handles build up. I could dispose both objects after the if, but the early return would skip that. Nested using blocks dispose them on both the return and the fall-through, so I will use those in both methods. A test should confirm that a click still resolves the right county or station and that repeated clicks don't fail. It should also cover drawing with a non-selected element or a 999.9 value, and check that those labels sit next to their own station.